IVoxelGrid carries several alias members that only forward to other members: RemoveCube, an oddly named method, GetInstanceById and CheckEngageState. They make the interface hard to read and hide which call is really made. Callers should use the real members directly, with behaviour kept the same.

Each of these default methods on IVoxelGrid is a one-line forward. RemoveCube and the method with the unclear name __n587c1b0c2871fdebac3779b9 both call DeselectObject. GetInstanceById calls GetCubeObject, and CheckEngageState calls GetVoxelCount. The summary on RemoveCube says a destroyed cube keeps its cell but is no longer highlighted, which is just what DeselectObject does, so the name RemoveCube suggests more than actually happens. I will delete all four and point the callers at the targets. I prefer that to renaming or re-documenting the aliases, because two names for one operation is the whole problem.

The callers to update are ShotResolver, MachineFactory, VisibleCubeTracker and StartupFlow. Each maps one-for-one, so behaviour should not change. In StartupFlow, the check against 0 in CheckStartup and GetStartupState now reads GetVoxelCount() directly. I still need to search the whole project for any other users of the four names, and for any implementer that overrides them, since removing an interface default would break such code. Tests should confirm that a killed cube is deselected while its cell handling is unchanged, that lookups by instance id return the same object as before, and that a zero voxel count still produces the same startup alert.